The COM interop class PubDocumentVariableMappingClass, and similar extern-backed COM classes in the same namespace, declare extern property accessors with no implementation marker on them. The compiler warns that these accessors have no body and no attribute, and the runtime has no instruction to route them through the COM bridge. Every accessor on these classes should be marked as runtime-supplied, as their extern methods already are, so the interop assembly builds cleanly and its property calls reach the native object.

Today, MultilingualUniverseCUID, MultilingualVariableID, ProfileID, SubreportName, VariableName and m_Impl on PubDocumentVariableMappingClass are declared virtual extern with bare get and set accessors. The class's methods, such as the DispId(6) member, carry method-implementation attributes. The properties do not. An extern accessor without a MethodImpl attribute gets the compiler warning about an external member lacking attributes, and it probably won't be treated as a runtime-provided call into the COM object. I could leave the properties alone, since the interfaces they implement already describe the dispatch. But the class still exposes them as its own virtual members, so each accessor needs an implementation marker of its own.

I'll put MethodImpl(MethodImplOptions.InternalCall) on each get and each set individually. An attribute on the property itself would not reach the accessors. In this file I won't add MethodCodeType.Runtime. Some sibling classes, like BatchSecurityItemsClass, spell that out, and others, like StreamingFileClass, don't. I'll follow the plain InternalCall form that the methods in this file probably use. The same fix has to go to the other collection and object classes: Count and the indexer on the Mappings, Lsids, Actions and DestinationFiles types, and properties on Destination, LogonTokenMgr and others. PluginManagerClass.get_PluginInterface, a bare extern method with no marker, needs it too. A test should build the assembly with no warnings about extern members lacking attributes, and should use reflection to check that every extern accessor reports InternalCall in its implementation flags.